The crouch trigger's enter and exit handlers call their local player reference `middlePlayer`. Nothing about the player is "middle", so the name misleads readers. I want the local named for what it is, with behaviour unchanged, as part of a wider cleanup of unclear local names.

In the trigger enter handler, when a collider tagged "Player" arrives and `colidedPlayer` is null, the code takes the `PlayerScript` from the collider's children, stores it, and subscribes `doPress` to its `HasFired` event. The exit handler checks that the leaving object is the tracked one, clears `colidedPlayer`, and unsubscribes. Both handlers hold the script in a local named `middlePlayer`. That suggests a position or role that the logic never uses. It is just whichever player entered first. Renaming it to `player` in both handlers makes the code say what it does.

I am only renaming a local, so the subscribe/unsubscribe pairing, the tag checks and the first-player-only rule all stay exactly as they are. The exit condition still dereferences `colidedPlayer` before checking it, and I leave that untouched here. The same kind of rename is going into other scripts (`g`, `ba`, `aux`, `RetVal`), so this fits that sweep. No test beyond confirming the project compiles and crouch pressing still fires is needed.